Tidy up LetterCollecting. One method builds a string of the already-collected letters and never uses it, which wastes work and confuses readers. Another method calls the same string "oldLetters" even though it holds the current letters after the new one is added, which misleads. Behaviour should stay the same.

In the method that starts with nextLetterId, the code builds oldLetters by looping over m_CollectedLetters and appending each char, and then nothing reads it. The loop only concatenates characters and has no side effects, so it is dead code and can simply go. I don't need to keep it around for debugging, because the other method already logs the collected letters.

That other method adds the letter to m_CollectedLetters first, then builds the same kind of string and logs "Collected letters:" with it. Calling it oldLetters is wrong, because it already contains the new letter. I'll rename it collectedLetters and keep the log text and format as they are. While I'm at it, I'll rename the vague mt in CollectableBase.OnDisable to mover. There's no logic change anywhere, so the tests only need to show that collecting letters behaves and logs the same as before.